In the grid's row-click handling, the local holding the computed clicked row is named with an "n" prefix, yet it is an unsigned long. That misleads readers who rely on the Hungarian prefixes. Rename it to follow the unsigned-prefix convention, with no change in behaviour.

The click handler computes the clicked row as VScrollPos plus the whole rows below the header, casts that to ulong, and stores it in nRow. It then checks that Selection is not NoSelection and that the row is below RowCount before assigning SelectedIndex. The type is unsigned, but the "n" prefix suggests a signed integer. Someone could read it that way and reason wrongly about how the subtraction and the cast behave, for example for a click above the header. I am renaming it to unRow so the prefix matches the type. I am not changing its type, because the comparison with RowCount and the assignment to SelectedIndex probably expect unsigned values.

The variable is local to this handler, and all of its uses are the cast, the range check and the assignment. Nothing outside the handler needs updating, and the arithmetic, bounds and event firing stay exactly as they are. No new test is needed. Existing click-selection behaviour should still hold, including clicks below the last row leaving the selection unchanged.